The process-exit and app-domain-exit callbacks each carry their own copy of the same unwinding logic. Each one walks its table of registered functions from the last entry back to the first, calls every non-null entry, frees the table, clears the table pointers and drops the state reference. Because the copies are kept by hand, a fix to one can easily miss the other. I want the two callbacks to share a single implementation of this unwinding, so that both exit paths behave the same. Observable behaviour should not change: same order, same null skipping, same cleanup.

Right now `_app_exit_callback` and `_exit_callback` are near-identical. Each returns early if its head pointer is null. Otherwise it steps the tail pointer back one slot at a time while it is greater than the head, calls each stored non-null function pointer as a parameterless function, frees the head with `Marshal.FreeHGlobal`, nulls both pointers, resets a size field and calls `ReleaseStateRef`. The only real differences are which static fields they touch. One uses `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. The other uses `AtexitHead`, `AtexitTail` and `AtexitCapacity`.

I'll pull the loop, the free, the pointer clearing and the `ReleaseStateRef` call into one helper that takes the head and tail by reference. Passing by `ref` matters. The loop writes the tail back on each step, and the cleanup nulls both fields, so the helper has to change the static fields themselves and not copies of them. I'll keep the size and capacity resets in the two callers. They are different fields with different meanings, and passing a third ref just to zero it adds little. The alternative would be a small struct describing each table, but that would mean reworking how these fields are declared and used elsewhere, which is more than this needs.

Two small ordering shifts come with this. First, the size or capacity field is now zeroed after `ReleaseStateRef`, not before it. I should check that `ReleaseStateRef` does not read those fields. Second, when the head is null, the caller now still zeroes the size or capacity field, where before it returned early and left it alone. With no table allocated that field is probably already zero, but I should confirm nothing depends on it keeping a value. The pointer arithmetic stays the same: the tail is cast to `void**`, decremented, then dereferenced.

A test should register several functions on each table and check that they run in reverse order and that null slots are skipped. It should also check that afterwards both pointers are null and the count is zero. Running a callback a second time should do nothing, and running it on a table that was never allocated should return cleanly.